The version-check logic in XEFilterMan decides whether an update check succeeded by comparing TALDARENVersionInfo.m_iStatus against a bare 0. It should compare against the status code that TALDARENVersionInfo itself defines for success. Readers then see the intent, and the checks stay right if the codes change.

Two places in this form read SponsorWdw.m_TALDARENVerInfo and gate on info.m_iStatus == 0. One is the periodic check, which compares the current exe version from FileHelper.GetVersionString against the download info. The other is PerformInitialChecks, which may prompt for a new version and exit the form. The literal 0 hides what success means. It only works because success happens to be zero. I plan to compare against TALDARENVersionInfo.CMSVER_SUCCESS instead. Its existence and value as zero need a check in that class so behaviour stays identical. This fits the wider cleanup, where magic strings like "blacklist.xml" and "reset.sig" become IPCountry constants and a log parser status becomes SLOG_SUCCESS.

I considered a helper like IsSuccess(), but a named constant matches the pattern used elsewhere and keeps the edit minimal. Nothing else in this file should change. Other comparisons of m_iStatus in the project probably deserve the same treatment and need a look. A test should pin that a success status triggers the newer-version path and that any non-success status skips it in both methods.